Query hints in an OPTION clause print without their values. For a script such as SELECT a FROM t OPTION (MAXDOP 2, FAST 10, MAXRECURSION 5, MAX_GRANT_PERCENT = 3), the printers write MAXDOP, FAST, MAXRECURSION and MAX_GRANT_PERCENT with an empty or placeholder argument instead of the parsed numbers. This affects the SQL Server printer, the shared T-SQL printer and the Synapse and Fabric Warehouse printers. Each hint should print with the value the user wrote, so printed scripts keep their meaning and round-trip. Hints built from an Omni translation must keep printing correctly too.

WriteQueryHint switches on QueryHintType. For MaxRecursion, MaxDop and Fast it formats a.Top, and for MaxGrantPercent it formats a.Limit. The parsers probably do not store those values there. A parsed MAXRECURSION value seems to land in Budget, MAXDOP in Rows, FAST in Cost, and MAX_GRANT_PERCENT in Offset. Only the Omni translation path appears to fill Top. So a parsed script reaches the printer with Top null. The missing expression then prints as nothing or as a "?" marker. The hint names come out, but their arguments are lost.

I could change the parsers to write into Top and Limit. But other code may already read Budget, Rows, Cost and Offset, and that would take a broader look. Changing the writer is smaller. I'll use Top ?? Budget, Top ?? Rows and Top ?? Cost. That way Omni-built nodes, which set Top, print as they do now, and parsed nodes fall back to their own member. MaxGrantPercent reads Offset directly. Nothing I know of sets Limit for that hint, so no fallback seems needed. MinGrantPercent presumably still reads Limit. I'll update the doc comment to describe this split.

The same switch exists in the shared Parser.TSQL.Base printer and in the Synapse printer, so they need the identical fix, and I'll update their doc comments too. Fabric Warehouse probably reaches one of these through inheritance. A test should parse MAXDOP, FAST, MAXRECURSION and MAX_GRANT_PERCENT with distinct values. It should check that each keyword is followed by its own number in the shared, Synapse and Warehouse printers, and that no "?" appears in the output.